On a seed item, the remaining-growth countdown drops whole days when the remaining time is a day or more. For example, 25 hours shows as 01:00:00. The display should show the full hour count so that long growth times read correctly.

In SeedItem, the remaining time is computed as wRoundSec. That value is the remaining seconds divided by the fertilizer rate, rounded, then divided by GrowRate. It is wrapped in a TimeSpan and formatted as Hours:Minutes:Seconds, followed by the next item name. TimeSpan.Hours is only the hours component, so it runs 0–23. The existing comment already admits that any whole days are silently lost. A slow seed or a low GrowRate can push the time past a day, and the label then looks almost finished when it is not.

I want to keep the existing HH:MM:SS shape and use the truncated TotalHours in place of Hours. The hours field then simply grows beyond 24, and "00" formatting still pads values under 10. I prefer this to adding a days field, because it keeps the format the player already sees. Minutes and seconds stay as before. A test should check 86400+3600 s, which should read 25:00:00, and also a value under a day, which should be unchanged.